Document numbers come from one sequence with no notion of status, so documents cannot be numbered separately by status. The repository also cannot change only a document's date, or list the closing (ekhtetam) records of the inventory count. These gaps should be closed.

Today NextNumberAsync takes only the token and a transaction name, so every caller gets the next number from one shared sequence. I will add a nullable statusId as the first parameter. I intend null to keep the current behaviour, the number across all documents, and a value to restrict the count to that status. Every implementation of this interface and every call site has to change with it, since the signature changes; the cache wrapper and the persistence repository probably both need a look.

UpdateDateAsync follows the pattern of UpdateTypeAsync: it changes a single field by guid. It has no tryCount. GetAllEkhtetamRecordsAsync returns AnbarGardaniEkhtetamRecord items, with a default token and an empty tranName so callers can call it without arguments. Tests should pin down:
- numbering per status versus null
- the first number when no document exists
- a date update that leaves the other fields untouched
- an unknown guid